Approving a change order leaves it stuck if something fails partway through. The approve command begins the change order activity and then shows the comment dialog and completes the activity. If anything throws after the activity has begun but before it completes, the exception goes to the shared handler, and the activity stays open on the server. The change order then cannot be acted on cleanly afterwards. A failure after begin should release the activity so the change order returns to a usable state, and the user should still see the error as before.

Right now `OnExecute` in the approve command calls `ChangeOrderMgr.Instance.BeginChangeOrderActivity` and stores the returned change order in `m_changeOrder`. It then builds a `CommentActionDialog`, and on the completion path it calls `m_CODataMgr.CompleteChangeOrderActivity`, updates the change list and clears the property cache. Everything after the start log and `base.OnExecute` sits inside one try. Its catch only passes the exception to `CORestrictionUtility.HandleException`. So an exception thrown after begin, whether from the dialog, from completion itself, or from a null `m_CODataMgr` (which the catch comment mentions), leaves the begun activity dangling.

I want to track whether an activity is open. I'll set a local flag to false before the try, set it right after begin returns, and clear it right after complete returns. In the catch, if the flag is still set, I call `ChangeOrderMgr.Instance.CancelChangeOrderActivity(m_changeOrder.Id, actId)` and then fall through to the existing handler. I'm not moving everything into a finally, because a normal path that never completes may already handle cancellation itself, and I haven't traced that path fully. Handling only the exception path keeps the change narrow. I clear the flag immediately after completion, so a later failure in `OnUpdate` or the cache clear doesn't cancel an activity that already finished.

The cancel call gets its own try/catch that swallows errors, so a failed cancel can't hide the original exception. `actId` has to be in scope in the catch, which probably means it is declared before the try; that still needs a look. A test should force an exception after begin and check that cancel is called once. It should also check that no cancel happens when begin itself throws or when the failure comes after completion.